The comments in the update string keys, along with a few other presentation files, keep pointing at outside planning references: "PRD line 4", "PRD line 5", "PRD line 8", "P36", "P0-9" and "OCC/BATCH" numbers. A reader with only the code cannot look these up, and they will go stale as the planning documents change. I want these comments to stand on their own and explain what each string or rule is for in plain words, without the citations. This is a wording cleanup only. No key name, resource id or behaviour should change.

The static class UpdateStringKeys holds ResourceKey fields built with ResourceKey.For for the update flow. That flow has a confirmation sheet with key hints, a progress card with notes, and a merged success, failure and unreachable report. Grouping comments and summary docs introduce these fields. Several of them end with a parenthetical such as "(PRD line 8)" or "(PRD lines 4, 8)". The report's failure headline, the unreachable headline and text, and the unchecked line all cite line 4. The download note cites line 5. The Escape and Enter key hints, and the opening comment of the confirmation section, cite line 8.

These citations only make sense to someone holding that planning document at a particular revision. The prose around each one already says the useful part, for example "Escape/Enter are words, never symbols" or "the fixed note common to both card treatments". Once the parenthetical goes, nothing a maintainer needs is lost. Keeping it leaves a pointer that nobody can follow and that will quietly drift out of date. The same kind of marker appears elsewhere: "P36" on PurchasesIntent.Target, "the P0-9 claim" in ReceiptStyling, "OCC/BATCH" numbers and "finding 15" in StringCatalog, and "PRD line 8" throughout UsersStringKeys. I plan to clear those in the same pass so the codebase reads consistently.

For most sites I simply drop the parenthetical and leave the sentence as it was. Where the reference carries meaning inside the sentence, I rewrite it rather than delete it. In UsersStringKeys, "PRD line 8's 'say what you are doing and what it changes', shared" becomes "the shared 'say what you are doing and what it changes' rule". In ReceiptStyling, "which is the P0-9 claim defeated" becomes "which defeats the strip's claim". I considered keeping the references and adding a link or a glossary. I rejected that because it still ties the source to an external document and adds upkeep for no gain to someone reading the code.

I have to keep the comment edits away from anything that compiles. Every ResourceKey.For string, such as "update.report.problem.title" and "update.progress.note_download", stays exactly as it is, and so do the field names and their order. The quoted English inside each summary mirrors the catalogue text, so I leave it untouched, including "{Product}" and "{Phone}". The odd double space in the ReportProblemText declaration is not part of this task, so I don't touch it.

One edge case needs a look. The summary on the confirmation sheet's "TalroVia will close now" headline also ends in "(PRD line 8)". I need to decide whether to clear it in this same sweep, so a leftover doesn't make the cleanup look half done. Other files may hold similar markers that a project-wide search for "PRD line", "OCC/BATCH" and "P0-" would turn up, and those are worth checking too.

No behaviour changes, so existing tests should pass unchanged. The check that matters is the build plus the catalogue conformance tests. Together they confirm every key string still matches its catalogue entry and that no summary edit broke XML doc syntax, for example by dropping a closing summary tag. A simple search-based check that these planning markers no longer appear in presentation comments would keep the rule from eroding.